When reading attendance logs from a time-keeping machine throws an exception, the machine is left disabled. It stays unusable for clocking in until someone re-enables it by hand. Any failure during the read should leave the device enabled again, while still logging the error and passing it on to the caller.

Right now the method disables the device through EnableDevice(MachineID, false) before reading its log, so the records don't shift mid-read. Its own comment admits that only the non-throwing paths turn the device back on. The catch block logs with ExceptionManager.SaveLogError and rethrows with a bare throw. Nothing in it calls EnableDevice(MachineID, true), so an exception during the read leaves the machine locked.

A finally block would be the more general fix, but the normal paths already re-enable the device, and adding one would probably enable it twice. So I'll make the re-enable call in the catch, after logging and before the rethrow, and update the comment to match. One edge case: if the exception comes from the disable call itself or from a lost connection, the re-enable will probably fail too. Whether EnableDevice throws in that case still needs a look, because a throw there would replace the original exception. A test should force a failure mid-read and confirm the device is re-enabled, the error is logged, and the original exception still reaches the caller.